Across the service files, a number of using directives are no longer needed: Edgar imports, assorted project namespaces, and type aliases for the decomposition contracts. They clutter the headers, raise unused-import warnings and make dependencies look wider than they are. The headers should list only what each file actually uses.

Near its top, this file imports Edgar and ZalvoTo.Shared.Contracts. It also declares aliases for DecompositionRequest, DecompositionResponse, DecompositionStateResponse and DecompositionStatus that point into that same namespace. I believe none of these are referenced in this file any more, and the other service files show the same kind of leftover imports. Removing them is cleaner than suppressing the warnings. It also makes each file's real dependencies visible, which matters if the Edgar package is ever dropped.

The risk is a type that one of these imports quietly resolves. If the body still names one of the decomposition types, or anything from Edgar, it will fail to compile once the import is gone. I also have to check that removing the aliases doesn't make some other DecompositionStatus ambiguous. The real test is a clean build of the solution with no new errors and no change in behaviour. Running the existing service tests confirms nothing bound differently.